The websocket DDS module fails to compile against the current websocket-sharp HttpServer: it sets a document-root property that is no longer accepted by that name. The module also receives a logging interface at startup but never exposes it to the shared helper. It needs to build again, and shared code needs to be able to log through the host's logger.

During initialization the module copies the configuration interface `idcic` into `DDSHelper.IDCIConfiguration`. The logging interface `idcil` is passed in as well, but it is never stored anywhere shared, so helper code cannot reach the host's logger. I'll assign it to a static on `DDSHelper` next to the configuration. That static has to be declared on the helper, and its type must match whatever `idcil` is. I should also check that nothing reads it before this assignment runs, since it stays null until then.

In the non-TLS branch the HTTP server is built from `DDSHelper.BindList`, and its root is set through `RootPath`. The websocket-sharp build we use names this property `DocumentRootPath`, so I'll rename the member. The value still comes from `DDSHelper.HTTPDocumentRootPath`. The TLS branch probably sets a root too, and it needs the same check. A test should confirm that a GET for an existing file under the configured root gets that file back.